The menu and intro tests are hard to read and maintain. Nearly every test fetches a script with a long `GameObject.Find(...).GetComponent<...>()` chain. The intro setup adds a script by type through inline reflection that another test class already wraps privately. The list of player controls (score, time, health, touch controller, weapon system, M4) is spelled out twice, once as an AND chain and once as an OR chain, and the two copies can drift apart. When the check fails, xunit only reports "False" and does not say which control is wrong. I want shorter, shared lookups and a single definition of the controls. A failure should show the state of each control.

The test class currently reaches into scenes with `GameObject.Find(name).GetComponent<T>()` everywhere: the main menu's `play`, the level selection's `back` and `level1`, and the intro camera's `skip`. `EngineTest` already offers `The<T>(name)`, described as "that component of the active object of that name". `GameObject.Find` also only returns active objects, so swapping the chains for `The<T>` should behave the same and read much better. I still want to confirm how `The<T>` handles a missing object, since a clear error there beats a NullReferenceException. `Assert.Null(GameObject.Find("hcam"))` after skipping has to stay as it is, because it tests for absence, and a lookup that expects a component is the wrong tool for that.

The intro builder calls `typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(script).Invoke(...)` inline. `EnemyTests` has a private `Add(GameObject, Type)` that does exactly this, but it returns the GameObject, not the new component. So its callers have to look the component up again with `GetComponent(script.Name)` before setting fields. I'll move the helper into `EngineTest` as a protected static method that returns the `Component`. Then the intro builder can cast the result to `MonoBehaviour` and set `skip` on it directly. The enemy tests can also drop their re-lookups and pass `Add(...)` straight into `SetValue`. None of those callers use the old GameObject return value, so changing the return type breaks nothing. The private copy in `EnemyTests` must go, or it would hide the base method.

The controls check is the main problem. `Playable()` ANDs six `enabled` flags. The first intro test then repeats all six with `||` inside `Assert.False` to check that nothing is enabled before the intro ends. Two hand-written lists of the same objects can drift apart. Also, a failed `Assert.True(Playable())` says nothing about which control is wrong. I'll replace them with one helper that returns the six flags as a `bool[]`, in a fixed order: score, time, health, CF-fpp, Weapons, M4. The callers then use `Assert.DoesNotContain(true, ...)` before the intro and `Assert.DoesNotContain(false, ...)` after it or after a skip. xunit prints the whole collection when one of these fails, so the failing slot is visible.

I considered keeping a bool helper and adding an `AnyControl()` twin, but that just keeps two lists. Returning the raw flags lets each test state its own expectation, with no logic hidden in the helper.

One difference matters. The old `&&` and `||` chains short-circuited, so once the result was decided, later objects were never looked up. The array evaluates every entry. A missing object such as "M4" now throws even when an earlier control has already decided the answer. I think that is better: the fixture should always contain all six, and a missing one is worth hearing about.

The tests themselves pin down the behaviour. In the intro theory, all six controls must be off right after the first frame. After about a second of running, and once the camera is inactive, all must be on. After clicking skip, "hcam" must be gone and all controls on. The menu tests still have to reach "levelselection", "l1", "l4" and "mainmenu" exactly as before. On the enemy side, the shooter, heli and tank tests need their fields set on the component that `Add` returns, so I'll run them too, to make sure that component is the same instance the scripts later read.